Device-type range checks in the PLC library hard-code their bounds. Bit writes and toggles test against a literal 0, and the bit/word split in the device-code lookup uses a literal 100. These magic numbers hide what the ranges mean and can drift from the device-type definitions. The bounds should follow the named device-type limits everywhere.

Today the bit toggle and bit write paths reject a device type when it is below 0, above MAX_DEV_BIT, or equal to DEV_BIT_T or DEV_BIT_C. The code-lookup routine treats anything below 100 as a bit type that gets bit area codes. The sibling word-access checks compare against 0 and MAX_DEV in the same way. The lower bound and the bit/word boundary are bare numbers, even though the upper bounds are already named. If the first bit code or the first word code ever moves, these checks would silently disagree with the enum.

I'll use MIN_DEV_BIT for the bit lower bound and MIN_DEV for the general one. The bit/word split becomes DEV_WORD_IO, which is presumably the first word code and should be 100. I still need to check that in the constant definitions. The word-range checks in the other file get the same MIN_DEV treatment, so every range test reads from one set of names.

A test should check the boundaries. Codes just below MIN_DEV_BIT and just above MAX_DEV_BIT return RET_DEVICE_CODE_ERROR, as do timer and counter flags. DEV_WORD_IO - 1 and DEV_WORD_IO should pick bit and word area codes respectively.